When a client starts a transaction and then posts, updates or deletes a process-control record, the controller queues the operation for later execution. The queued entry names its business-logic class by a type string that still points at the Netsis namespace and assembly. Those class names are now supposed to resolve in the Dorlevel namespace and assembly. As things stand, queued operations are probably not found or not run when the transaction commits. Queued post, put and delete calls for process control should resolve to the correct business-logic class, consistent with the other controllers.

Inside the transaction branch (`IsTransactionBegin`), each of the three write actions builds a `TransactionItem`. The item carries `ClassName` as an assembly-qualified string, "NetOpenX.Rest.Netsis.ProsesKontrolBll,NetOpenX.Rest.Netsis". It also carries a `FunctionName` of `PostInternal`, `PutInternal` or `DeleteInternal`, the parameter dictionary, and `ReturnValue` "TResult<ProcessControl>". The action then returns OK with `ERR_CHANGED`. The item is presumably resolved by type name later, at commit time. Since the string is only a string, no compiler checks it. If the business-logic classes live under `NetOpenX.Rest.Dorlevel`, the old name fails only at runtime, and only on the transactional path.

The fix is to point all three strings at "NetOpenX.Rest.Dorlevel.ProsesKontrolBll,NetOpenX.Rest.Dorlevel". I considered deriving the name from the type itself with something like typeof(...).AssemblyQualifiedName. That would add a compile-time dependency and also version and culture noise to the name. It would also break the pattern every other controller uses. So I keep the literal; the same rename is already applied to the stock, currency, GL account and current-account transaction controllers, so process control should not be left pointing at the old assembly. Function names, parameters, return-value strings and the `ERR_CHANGED` response all stay as they are. The non-transactional else branch is not part of this change. Whether it references the old namespace some other way still needs a look.

Other places probably still hold "NetOpenX.Rest.Netsis" strings, such as config or other controllers, and a project-wide search for that literal is worth doing. A useful test starts a transaction, queues a post, put and delete for process control, and commits. It should check that `ProsesKontrolBll` is resolved and each internal method runs. A cheaper check is that every `ClassName` string resolves via Type.GetType.